The building-job tests have nothing that checks a farm plot placed onto a foundation. We want coverage showing that a farm placed next to an existing foundation snaps into line with it. It should join that foundation's floor, start with dry soil and have its planting area switched on. The preview copy must stay inert, and the player must be charged for it. Without this, a regression in farm placement would go unnoticed.

The existing tests in this class build a world with BuildWorld.Make, place foundations and drive the ConstructionPreviewer through ActivatePreview and PlaceBuilding. None of them exercises the farm. Farms are probably special because FarmTerrain carries a FarmPlot and a PlantZone that should only come alive on the real placed copy, not on the preview target. I'll write one scenario. Make a wallet with 10, place a foundation at (0, 0.7, 0), take the "Farm" entry from BuildingManager.constructLibrary, step once, point at (2.5, 0.5), activate the preview with the first style, place it and step again.

The test should pin down several things. The second construct on foundation.floor is a FarmTerrain. Its position lands within 1e-4 of (3, 0.7, 0), which shows it snapped to the grid and took the foundation's height. The FarmPlot soil's shared material is the unWatered one. The PlantZone on the placed farm is active, while the one under ConstructionPreviewer.previewTarget stays inactive, since the preview must not plant or collect. The wallet should drop from 10 to 7. Finally, no "Exception" line may appear in Engine.Log, because placement errors could otherwise be swallowed while the asserts still pass.